The in-game ads need two fixes. The banner should sit a requested spacing, in screen pixels, above the bottom of the screen and actually be shown, rather than hugging the edge or staying hidden. Also, a player who has just watched a rewarded ad to buy an HP growth can get an interstitial straight afterwards. Watching a rewarded ad should restart the interstitial wait, so players are not hit with two ads in a row.

The banner is probably placed with a fixed bottom position today, so any spacing the UI needs under it is ignored. The ad SDK works in density-independent units, while the spacing and `Screen.height` are in pixels. So I compute the banner's y as the screen height less the spacing, converted by the screen density, less the adaptive banner height, and then show it. A bottom anchor would be simpler but cannot express an offset. The test enables the banner on the ad wrapper, drains the enumerator that `CreateBanner(40f)` returns, and checks two things: `(bannerY + adaptive height) * density` equals `Screen.height - 40` to three places, and the banner is flagged shown. A `finally` block resets `MaxSdk.bannerShown` so later tests start clean.

For the interstitial, `IsShowInterstitial` checks elapsed time against `_interstitialTime`. The rewarded path for the HP growth button probably never touches that time, so the wait keeps running while the reward plays. The fix I want is for a completed reward to restart that same timestamp, not to add a separate suppression flag. The test sets `firstTimeInterstitialDuration` to 30 and backdates `_interstitialTime` by an hour through reflection. It marks both ad kinds ready and first asserts an interstitial is due. It then runs `CoShowReward` on `LevelUiHpGrowthButton` for two frames and asserts that `playerHpLevel` is 1 and no interstitial is due. The ready flags are reset in `finally`.